The product list and the purchase result handling both wrap the JSON ticket reads in explicit int casts that do nothing useful and clutter the code. I want these reads to be plain assignments, with ticket amounts, sale detection and the shown balance behaving exactly as they do now.

Three places in this file read a ticket value through the JSON helper's ToInt and then cast the result to int. Two are in the product loop: the total ticket count from total_item, and the base ticket count from base_item when that field is present. The third sets iPrice from afterUserData, with -1 when the field is missing. ToInt probably already returns int, which would make each cast a no-op. If it does not, the compiler will refuse the plain assignment, so building the project settles that before anything else. I drop only the casts. I leave ToDouble for vip_point, the -1 defaults and the baseTicket == iTikcet comparison alone, and I keep the misspelled local names, because renaming them would be a separate change.

Behaviour should not change at all, so there is no new test to write. The existing checks still cover it: a base ticket equal to the total still counts as no sale, and a missing ticket field still leaves the shown balance untouched.